The chart customization views carry misspelled or meaningless identifiers. In the axis view, the helper type behind the axis drop-downs has a misspelled legend-text property, the group box that shows a selected curve's settings has a throwaway name, and the list built for the left-axis drop-down has a name that says nothing. Sibling views have similar problems. These names make the code hard to read and search. I want clear, correctly spelled names throughout, with no change to what the user sees or how the dialogs behave.

In this view, the axis drop-downs are built from KeyValueAxis entries. Each entry holds a legend string in LengendText and, except for the leading "None" entry, the CurveLegendItemViewModel it stands for. ListBox_SelectionChanged puts the selected curve into the DataContext of abcGroubox. leftAxisName_DropDownOpened collects every curve except the one selected on the right into cancoiteItems. The right-axis list does the reverse: it starts with "None" and skips the curve selected on the left. None of this logic is wrong. The problem is that the names are misspelled or carry no meaning, so readers cannot tell what they are for.

I plan to rename the property to LegendText, the group box to rangeGroupBox, and the local list to leftItems. The property and the group box reach outside this C# file. The group box name comes from x:Name in the view's XAML, so that must change too or the build fails. The legend property is probably referenced by a string in XAML, through a DisplayMemberPath or a binding path on the combo boxes. That reference needs a look and must be updated, because a stale binding path compiles without error and silently shows empty items. KeyValueAxis is internal, so any other C# users fail to compile and are easy to find. I will keep the "None" entry and the rule that one curve cannot drive both axes exactly as they are.

A check should open the axis tab and confirm that both drop-downs still list "None" plus the curve legend texts. It should confirm that the curve picked on one side is absent from the other side. It should also confirm that selecting a curve in the list fills the group box. In the related views some renames also reach the XAML, such as the note text box and its selection handler. The resource keys such as "CT_Y-Axias" stay as they are, because the resource files define them.